In the startup scene's host, SmartLog messages never reach the Unity console. The splash and licence steps can log warnings or errors that nobody sees, which makes the startup flow hard to debug. The startup scene should forward SmartLog output to the console, as the main scene does.

The startup scene builds the SceneContext with LicenseInstallerStartup, the splash with its StartupSequence, the missing-licence window and a TweenEngineUpdater for the fades. Nothing in it routes SmartLog to Unity's Debug output. The LoggerUnityAppender component does that routing, and the main scene's UI part creates one on its own GameObject. So the startup scene has no console sink, probably only because the component was never added here. The fix is to create a "Logger" GameObject with LoggerUnityAppender next to the TweenEngineUpdater, before the SceneContext and installer come up, so the appender probably already exists when startup logging begins. I also update the header comment to list the appender.

A separate component is the better choice than wiring logging through the installer, because it matches the main scene and keeps the scene's makeup the same as in Unity. The appender now also maps UserInfo, UserWarning and UserError to the console, so user-facing messages appear too. A test should check that a SmartLog warning or error raised during startup shows up as a console log.